When the eKYC download returns an archive whose name uses an upper- or mixed-case extension such as "A.ZIP", the viewer tries to open a path that still ends in ".ZIP" and the PDF is not shown. The expected PDF name should be worked out no matter how the extension is cased. The save-completed handler should also detach from the client that actually raised the event.

The download completion builds the PDF path by calling string Replace on e.Result.ZipName, swapping ".zip" for ".pdf". That comparison is ordinal and case-sensitive, so a name like "Report.ZIP" passes through unchanged and DisplayPDF is handed a path ending in ".ZIP". I want a case-insensitive replacement, and Regex.Replace with RegexOptions.IgnoreCase does that in one call without adding a helper. The pattern needs the dot escaped so it stays a literal. Like the old Replace, it swaps every match, not only a trailing extension, so a name with ".zip" in the middle is still rewritten. Names with no ".zip" at all keep going through unchanged, which the comment above the call still describes. A test should check that "a.zip", "a.ZIP" and "a.Zip" all map to "a.pdf", and that "a.pdf" stays as it is.

In _MasterProxy_SaveREkycDetailsCompleted the handler currently unsubscribes through the _MasterProxy field. If that field has been pointed at a new client since the call began, the handler stays attached to the old one. Casting sender to MasterServiceClient and unsubscribing from it detaches from the instance that raised the event. I should check that sender is always a MasterServiceClient there.